The painter that draws the docking compass and the side stickers picks its bitmaps from `Pane` members with opaque names such as `eao`, `eap` and `eac`. Nobody can tell from those names which arrow, side or hover state an image belongs to. The rest of the toolbar code is moving to readable member names, and this file is meant to follow. The compass painter should refer to each image by a name that says what it shows. Every compass, mini-compass and sticker state must still draw exactly the same bitmap as today.

The painter is a set of switches. One branch handles the hot full compass, switching on `hotSide` and covering top, bottom, left, right and center. A second branch handles the hot mini compass with the same four sides but no center. A third draws hot stickers, switching on `side`, and fills any other kind with a solid colour. The last switch draws the resting images: the whole compass, the mini compass and the four stickers, with `Brushes.Pink` as the fallback. Every image comes from a static member on `Pane` whose name is a short letter code, so what each call draws cannot be read from the call itself.

The need is readability, and keeping this file in step with the surrounding renames. Other renderers are already moving off names like `fog`, `m_TabOptions` and `_uiToolbarManager` onto `ToolbarManager` and `HostControl`, and from `DockPaneState` or `PaneState` to `PaneStates`. Once `Pane` exposes descriptive image names, this painter has to use them or it will not build. I will name each image by what it is: `CompassTopHotImage`, `CompassMiniLeftHotImage`, `StickerRightHotImage`, `CompassImage`, `StickerBottomImage` and so on. That way each case label and the image it draws read as a matching pair.

The real risk is the mapping, not the mechanics. The old codes do not run in side order. For example, `eam` and `ean` are the full compass's left and right hot images, while `eao` and `eap` are its top and bottom. Renaming by alphabetical position would quietly swap sides. So I will take the mapping from the case label each old member sits under, not from the letter sequence. The same care applies to the sticker hot set (`eai` through `eal`), the mini hot set (`ear` through `eau`) and the resting stickers (`eae` through `eah`).

I could instead add readable aliases next to the old members and leave this painter alone. That would keep two names for every bitmap, and the next reader would still meet the codes here. Renaming the members outright and updating every caller is cleaner. The switch structure, the `DrawImageUnscaled` calls, the solid-colour default on hot stickers and the Pink fallback all stay exactly as they are. Only the member each case reads changes.

Elsewhere, `Pane` itself has to declare the new names, probably as static image fields or properties; I still need to look at how they are declared and loaded. I also need to search the project for any remaining use of the old codes, since other painters or hit-testing code may reference the same images. The neighbouring renames, such as `PaneManager.ToolbarManager`, `HostControl` and `PaneStates`, need the same sweep so nothing is left half-moved.

A test should pin down the mapping per kind. For each `ToolItemKind` in each of the four switches, it should paint into a bitmap and compare the result with the `Pane` image the new name refers to. Top must draw the top image, left the left image, and hot must differ from resting. It should also cover the two fallbacks: a kind with no image fills with a solid colour in the hot sticker branch, and with Pink in the resting branch. Comparing against a capture from the current build would catch any side swapped during the rename.